When a level puts a warning on its last spawn, that final monster never appears. The level just runs with one monster short. A warning should only announce a spawn, so every monster, including the last one, should still walk in on time.

In both spawn loops, the one that looks ahead with gametime+2f and the one that checks gametime directly, the code finds the due entry in TimeToInit and removes it right away, before breaking out. After the loop, when haveInitWarning is set, it computes warningTime from TimeToInit[getinit]. By then that index points at the entry that followed the removed one, so the warning time is wrong. If the removed entry was the last one, the index is past the end. TimeToInit is probably a List, so that read likely throws before the balloon assignment and spawn code runs, and the monster is never created.

I could cache the time in a local before removing it. Moving the RemoveAt(getinit) to after the warningTime computation is simpler, and it keeps the entry readable only while it is used. Both loops need the same move. The test should take level 1 with the wolf prefab and set warning "4", which marks the spawn before monster 4, so the third and last spawn. After 600 frames it should assert that all three monsters exist.